Null checks across the page-building code, the Draw and Setting paths of the advanced object page and the service page builders, are written as `(object)X == null` or `(object)X != null`. The casts make simple guards harder to read. They are also inconsistent with neighbouring checks such as `itemCache != null`, which use no cast. I want these guards written as ordinary null comparisons everywhere, so that the code reads uniformly and reviewers no longer stop to wonder why a cast is there. The lazy creation of renderers, the cache lookups, disposal and the page output must not change.

In `UltraObjectAdvance`, `Draw` guards the action cache with `(object)RunOption.ActionItem != null`. It checks `(object)RunOption.Object == null` straight after constructing the object. Each branch of the structure switch creates its renderer on first use with `(object)ObjectDiagram == null`, and the same pattern applies to the Gantt, Kanban, Pivot, Scheduler and Sheet renderers. The `finally` block disposes `ObjectValue` behind a cast check. The block-building path compares `BlockAction` and `RunOption.Object.Items` the same way. `Setting` repeats the lazy creation for each structure and for the default sheet fallback. The sibling builders `ServicePage`, `ServiceMaster` and `ServiceHtml` follow the same pattern for `ActionItem`, `Items`, `ItemMenu.Items`, `item.Title`, `item.Image`, `item.Action` and `BaseDetail["Output"]`.

The cast adds nothing a reader can see. Every one of these sites means "is this reference missing", and a plain `== null` or `!= null` says that directly. It also matches the checks already sitting next to them, such as `itemCache != null`. So the intent is a readability and consistency cleanup across these files, with no change to control flow.

One subtlety needs a look before I do this. A cast to `object` forces a reference comparison and skips any user-defined `==`/`!=` on the operand's static type. Without the cast, an overloaded operator on a type like `AdvObject`, `ActionResult`, the action item type, the item collection type, the renderer classes, or whatever the `BaseDetail` indexer returns would take part in the check. I need to confirm that none of these types define equality operators, or that any that do treat null the same way as reference equality. If one of them does overload, that site should keep reference semantics, probably via `is null`. I am choosing plain operators over `is null` throughout because the surrounding code already uses `!= null`, and a uniform style is the whole point.

Edge cases are what these guards already protect. A null `ActionItem` must still skip the cache lookup and the help and boarding entries. A null or empty `Items` collection must still fall through to the query and template path in the block builder, and the `Count > 0` part stays behind the short-circuit. Menu items with a null `Title`, `Image` or `Action` must still omit those keys. The lazily created renderers must still be built exactly once per instance. The `finally` block must still dispose `ObjectValue` only when it is non-null. The check on `RunOption.Object` right after construction keeps whatever behaviour it had before; I am not changing its logic here.

The same rewrite belongs in every file that uses the pattern, not just the advanced object page. The service page, master and HTML builders carry identical guards, and other builders probably do too. I should search the project for the `(object)` null-check form and convert it consistently, applying the operator-overload check to each distinct static type involved.

Tests should pin down that behaviour is identical. Drawing with a null `ActionItem` and with a non-zero `ActionCache` should take the same paths as before. Each structure value, including an unknown one in `Setting`, should create and use the expected renderer. Objects with and without `Items` should choose the element path or the query and template path as before. A menu item missing title, image or action should produce JSON without those keys. `ServiceMaster` should return early only when `BaseDetail["Output"]` is present.